The comment on the confidence clamp in the track detector drawing code contains an internal ticket reference. Readers outside that tracker can't follow it. The comment should stand on its own and explain only why negative confidence is clamped. Drawing behaviour must stay exactly the same.

In the drawing routine of TrackDetectorOpenGlObject, the line that computes qualitiy clamps dr.Confidence to a minimum of 0 with Math.Max. That lets a negative confidence still draw, as a fully red outline. The comment on that line starts with a ticket key. The key means nothing in the code itself and will go stale or confuse anyone without access to the tracker. The explanation after it, that confidence can be negative and shouldn't stop drawing, is the useful part and is enough on its own.

So I only drop the ticket prefix and keep the sentence. I leave the misspelled variable name qualitiy, the colour formula and the German note on the Color call alone. Renaming or translating would widen a comment-only cleanup into something that needs review. Nothing compiles differently, so no test needs adjusting. Other comments in the project may carry similar ticket keys, and those probably need a separate look.